The test runner's tap and drag commands reach any object that has the given name, even one that sits off the screen, and they always take whichever object GameObject.Find returns first. So the tests can press things a player could not press. When several objects share a name, such as the tutorial arrows or a group of goblin clones, the tests have to rename objects through reflection before they can pick one out. Input should reach only objects that are visible on the screen, and a test should be able to choose the N-th on-screen object of a given name directly.

Today the specials tests look up the tutorial's private fields tutorialArrow and tutorialArrow2 through reflection and rename those objects to "arrow1" and "arrow2". They also rename enemyScripts[7] to "fighter". Only after that can the tutorial gates send drag commands at them. This reaches into MotherBrain internals, and it works only because ScreenPoint resolves a single name through GameObject.Find, with no check of where the object is. An enemy that is still walking in from off screen can be dragged to as well, which no real player could do.

The runner is changing so that ScreenPoint gathers all live objects that carry the name and keeps those whose camera projection lands on the screen. The check is that z is above zero and x and y fall inside Screen.width and Screen.height. It then returns the N-th of these, where a "#N" suffix gives N and the default is 1. If too few match, it throws "... is not on the screen". I could have kept the renaming and added only the on-screen check, but the suffix lets the tutorial gates name the real clones. They become "TutorialArrow(Clone)#1" and "#2", and the goblin is "Goblin2(Clone)". The reflection and renaming can then go.

The stricter input has an effect on Hero. It waits for the hero to be in AIState 0 and for an enemy to exist. But an enemy may still stand off screen, and a drag at it now fails where it used to pass. So Hero must also wait until Alive[0] has moved in, with transform.position.x < 5f, the same bound the new input test uses for "on the screen". The ordering of "#1" and "#2" follows LiveObjects and the screen filter. I am assuming the arrows come back in a stable order, and I need to check that the gate-11 drags still hit the arrow each hero is meant for.

Tests should pin down three things. A tap on an off-screen object reports "not on the screen" and does not end the run or leave time scale changed. Once both goblins are on screen, "Goblin1(Clone)#2" targets enemyScripts[1]. And the full tutorial walkthrough still reaches state 47 with the new names.